A geometry builder made from an existing geometry must build correctly every time it is asked, not only the first time. Moving a vertex after a build should show up in the next build while leaving any geometry built earlier exactly as it was.

Today IntelligentArrayList.MoveOrCopyToImmutable hands its backing array to the ImmutableArray without copying when the array is exactly full, and leaves the list empty. A builder whose vertex list happens to be full therefore loses its points after one build. The polygon builder builds its exterior ring twice, so it is hit even within a single BuildSinglePolygon call. Always copying would fix this but costs an allocation on every build. Instead, I keep the move, let the list keep its elements, and set a shared flag. The next change copies the array first.

Every mutating path has to go through that copy: the indexer setter, RemoveAt, and Clear. A resize already allocates a fresh array, so it only clears the flag. Vertex moves probably reach the list through the indexer, which I still need to confirm. The test makes a DSinglePolygonBuilder from Square and checks the first build matches it. It then moves vertex 0, checks that a second build carries the new position, and checks that the first polygon still has (0,0).